The operator management settings window no longer compiles cleanly. Its bare references to `Resources` (message texts, dialog titles, the help topic) and to `Exception` in its catch blocks are probably now ambiguous or bind to the wrong thing, because same-named items have appeared among the namespaces this file imports. The other wizard dialogs and pages have the same problem. The window should build again and behave exactly as before. That means the same localized prompts for saving and deleting operators, the same data-error dialog, the same help topic, and the same exception handling.

Today this window refers to its localized strings through the unqualified name `Resources`, imported by the `using` for the client's Properties namespace. Its catch clauses are written against the unqualified `Exception`, for example around the call to `ShowHelp`. The file imports several namespaces at the top. Once another of them, or one reachable from the Settings namespace, also offers something called `Resources` or `Exception`, the compiler can no longer settle on one. It then reports an ambiguity or binds to a type I don't want. I'm inferring which imports collide from the sibling dialogs and still need to confirm that against the project.

The cheapest fix that keeps meaning intact is to be explicit where the names are used. I qualify each string lookup as `Properties.Resources`. From inside `Autodesk.Map.IM.Modules.Survey.Client.Settings`, that name resolves upward to the client's Properties namespace, which is the class the code meant all along. For `Exception`, I'll add an alias inside the namespace block that points at `System.Exception`. A namespace-level alias wins over the file-level usings, so every existing `catch (Exception ex)` keeps catching the system base type without my editing each handler. I could instead drop the colliding using, but other code in the file may still need it. Renaming the other side isn't up to this file. The sibling dialogs and pages get the same treatment, so the approach stays consistent across the module.

The behaviour must not move. The save-changes prompt still formats with `surveyOperator.Name`. The delete path still refuses operators whose `IsUsed` is set and shows the same title. The save path still reports only `SurveyDataException` through `ShowDataDialog` with the unsuitable-data message. The help handler still catches any exception. I should check that no nested namespace named `Properties` sits under Settings, because that would redirect the qualified lookup.

Verification is mainly that the project builds without ambiguity errors. Beyond that, a test or manual check should confirm that the delete and save prompts show the expected localized texts and titles. It should also confirm that the help topic opens, and that a non-data exception during save still propagates to the command handler rather than being swallowed.